The result readers disagree on how `GetValue(index, dataType)` converts a value. One handles booleans, dates given as milliseconds, decimals, doubles, 32- and 64-bit integers and strings. The others only handle String and Integer and return anything else unchanged. Every reader should convert the same way, so callers get the same types whatever the source.

Right now each reader has its own copy of the conversion. One switches on DbType-numbered codes and uses the invariant culture: 3 becomes Boolean, 7 Decimal, 8 Double, 11 Int32, 12 Int64 and 16 String. Code 6 turns a long into a UTC DateTime counted from 1970 in milliseconds and leaves other date values untouched. The other two readers only test `DataTypeEnum.String` and `DataTypeEnum.Integer`. Those constants probably match 16 and 11, but that still needs a look. Patching the two weaker copies would keep three copies that can drift apart again. So I'm moving the complete version into one static `ToDataType` in `DataConvert`, and every reader's `GetValue(index, dataType)` will call it.

Null still returns null, and unknown codes pass the value through. A non-long value under code 6 passes through unchanged. Strings that can't be parsed make the Convert calls throw. Two of the readers then no longer use `System.Globalization`, so I'll drop that using from them. The third reader still needs checking, since it may use CultureInfo elsewhere. Tests should check that every reader returns the same type for each code, that milliseconds map to the right UTC instant, and that null comes back as null.